Filtering blocks by two attribute tags is order-dependent: a block whose attributes come as FARBE, ART is not listed when the filters are ART and FARBE, even though it has both tags. Separately, a layout with several viewports can be marked invalid even when a usable viewport was already found. Both should work.

In the attribute check, the inner loop over FilterAttributes sets FilterOK to True on a match but does not leave the loop. On any mismatch it sets FilterOK to False and exits. So an attribute matching the second filter tag hits the first tag, fails, and stops. Only the first remaining tag can ever be matched. I want each attribute to look for its tag anywhere in the filter list. On a match it records TagName, exits, and removes that tag. FilterOK then becomes whether FilterAttributes is empty, so a block passes once every filter tag has turned up, in any order. TagName can still hold a tag that was already removed, but removing it again does nothing. The test adds FARBE as the second filter on Flur and expects Flur to stay listed.

In the viewport loop, the plain Else sets Valid to False for every viewport that does not win, including smaller ones after a good pick. Narrowing that branch to VpArea >= MaxVpArea keeps a chosen viewport valid. The layout test then takes First() rather than Single(), since layouts with more than one viewport can now get this far.